Winning a YuanZheng (expedition) stage currently only clears the monster HP and advances progress. The player gets no reward and sees no award screen. A win should pay out that stage's configured award (copper and exp) and show the player what they received.

Right now the server test ends the stage by pumping until m_iYuanZhengMoseHp[0] is 0 and save attribute 24 is 1, and that is all a win does. The award row for the stage (1/100 for copper and 2/50 for exp in the test data) is never applied, and the client never gets anything to show. The server-side end handler probably needs to look up that award row, grant the copper into save attribute 0 and the exp, and send an award message. On the client, the arena data manager should store it, so GetYuanZhengAwardData becomes non-null.

The test should capture gold before the stage ends. It should then wait for the award data to arrive rather than for the progress flags. Then it should check that there are exactly two award items and that gold rose by exactly 100. The existing progress assertions stay, and the follow-up Begin(world, 1) path should keep working.